When the backup filename is left empty and the user taps OneDrive on the create-backup screen, nothing is written to disk. Yet the flow still goes on to the OneDrive save step. It should instead stay on the create-backup page and send nothing to OneDrive, the same way the share path behaves.

In the OneDrive saver handler, the code awaits CreateBackup and then always sets App.ActivityResultType to the OneDrive saver request and carries on. When CreateBackup writes nothing, which probably happens because the filename is empty, _sPath stays "" and the saver is still started. The share sheet already refuses to pass on an unwritten file, so the simplest consistent fix is to return early when _sPath is empty, right after CreateBackup. I prefer this to validating the filename separately, because the written path is the real signal that a file exists. I still need to check that _sPath is reset to "" before each attempt.

The existing test OneDriveSaverPutsTheNewBackupIntoTheOneDriveFolder gets a first step: tap Backup, type nothing in txtFilename, then tap OneDrive. It asserts the output still shows (CreateBackupPage) and contains no "answer:" prompt. After that the test types up.db3 and checks, as before, that the OneDrive toast appears and the saved file matches Zaehler.db3.